Every time the plugin saves its settings, the base configuration service writes an informational line about where the settings were saved. This message adds little and clutters the log. Saving should stay silent, while still updating the cache and notifying subscribers exactly as it does now.

Today `BaseConfigurationService` keeps the `ILogger` from its constructor in `_logger`. After serializing the config and putting it into `_appCache` under `GetPath(ConfigFileName)`, it calls `_logger?.Information` with the save path and then pushes the config through `_changed`. The null-conditional call shows the logger was already optional. That one message is the only use of `_logger` here, so I can drop both the message and the field.

I am keeping the constructor signature, including the `logger` parameter. That way derived services and their container registrations still compile and resolve without edits. I could touch every subclass to remove the parameter, but that is much wider churn than this needs. Callers that might depend on the log line probably don't exist, though it is worth a quick search. A test should confirm that saving still stores the config in the cache and emits it on `Changed`, and that constructing with a null logger still works.